Three things go wrong on the main screen and need tests that hold them in place. Tapping the falling leaf a second time, after it has hidden but while it is still drifting, should not start fever mode again. Stopping the sound in the middle of the fever crossfade should stop both tracks and freeze their volume, not let the fades run on. Time spent playing with every sword slot full should not count as time away on the next start, so no extra swords appear.

The sword tick in KatanaSystem moves currentKatanaElement.lastUpdateTime only when a sword is actually added on a multiple of 15 seconds. If every slot is full, the tick finds no free index and the time stays where it was. Fever mode fills the slots and never touches it at all. On the next start, the whole stretch of play then looks like time away, and the offline refill grants swords the player never waited for. My fix is to move the update time on every multiple-of-15 tick whether or not a sword goes in, and on every fever tick. I prefer that to adding a special case to the offline refill, because the update time is what that refill trusts. The other option would be to stamp the time at quit, but that would also hide real gaps between ticks.

The test I add fixes the clock, plays 62 seconds with the slots full, breaks one sword and waits a second so there are 14. After quitting, it starts again with the clock 64 seconds on and expects 14 swords still. That 64 is about the minute just played. Under the old behaviour the saved update time would be stale and the refill would probably fill the empty slot. How DateTimeManager turns ParseClient.Clock into CurrentDateTime still needs a look to be sure the numbers line up.

For the leaf, I extend the fever test with a second tap one second after the first and keep the assertion that gFeverCount is 1. For sound, I start fever at 5 seconds and wait one second so the crossfade is under way. Then I call StopImmediately, wait three seconds, and check that the fever source keeps the volume it had and has stopped, and that the normal source has stopped too. Probably the fade coroutines need stopping inside StopImmediately. The leaf's tap handler likely also needs a guard, and both still need a look.